The patrollers' arrival statistics for a time window do not work. The query behind both statistics operations filters by organisation, and it refers to a user's name by a label that only exists in its own output, not in the tables. The database probably rejects the statement outright, so the operation answers with an error instead of rows, whether or not an organisation is given. Both operations should return each patroller's arrival and feedback totals for the window, narrowed to the given organisation's users when one is passed and unfiltered when it is empty.

Both methods build the same statement. A CTE named `temp` selects `名称 as name` along with the user ID and the arrival and feedback sums, joining CIV_PATROL_TASK to FLOW_USERS on the comma-wrapped UserIDs list and the EndTime window. Its WHERE clause then adds an optional organisation filter on `name in (select a.名称 from FLOW_USERS a, FLOW_USER_ROLE b ... b.机构ID = CONVERT(INT, '{2}'))`. SQL Server resolves WHERE before the select list, so `name` is not yet an alias there. Unless one of the two joined tables happens to have its own `name` column, which needs a look, binding fails. Binding happens before the `'{2}' = ''` short-circuit is ever evaluated, so the empty-organisation call probably fails too, not just the filtered one.

The fix is to filter on the real column, `名称`, which the same CTE already groups by unqualified. That shows it binds without ambiguity across the two tables. I could instead wrap the select in a derived table so the alias becomes visible, or qualify it with a table name. Either would mean restructuring a long, hand-formatted string for no gain, while the one-word change matches how the rest of the CTE already refers to the column. The outer query uses `t.name`, which is correct because by then `name` is a CTE column, so that part stays as it is.

The statement is duplicated verbatim in two methods, and both carry the same mistake, so I correct both together and keep them identical. Neither statement is shared with other code, so nothing else needs to change. Some behaviour stays as it is. The filter still matches users by display name rather than by user ID, so two users with the same name in different organisations can both pass. Also, `CONVERT(INT, '{2}')` still fails on a non-numeric organisation value. Both are worth revisiting separately, but neither is part of this repair.

A test against SQL Server should seed a few patrol tasks inside the window, with users belonging to two organisations. It should call the statistics once with an empty organisation and once with one organisation's ID. It should assert that both calls succeed. The unfiltered result should list all the seeded patrollers with their summed Arrive, ArriveSum, FeedBack and FeedBackSum. The filtered result should list only the patrollers in that organisation.